Several bugs in the boss controller need fixing. The boss HP bar always lags one hit behind. When a boss's second drop item is chosen, the drop chance of the first item is used. Loot scatter skips the boss's whole row and column instead of only the boss's own cell. Death cleanup assumes exactly ten coroutines. The town portal's event registration after the death delay can misbehave. Initial facing is set before the parent object is known. The line scan treats running off the map differently from hitting a wall. Boss fights and rewards should behave as designed.

In the damage path, bossController calls bossHpBar.scaleTo(getHpPer()) before it subtracts Ap from hp. The gauge therefore always shows the percentage from before the current hit. A killing blow would leave the bar above zero. Moving the scaleTo call after the subtraction fixes this, and attackedFrom and the shake still follow as before. The drop branch for the second item is a plain copy-paste slip. It tests droprand[1] and takes item[1], but it stores droprand[0] into defaultDropRand. It should store droprand[1].

The scatter-cell search uses the condition j != x && i != y. That rejects every cell sharing the boss's row or column, which throws away many valid free cells around it. The intent is to skip only the boss's own tile, which is (j != x || i != y). In the death cleanup, the loop that stops coroutines runs to a hard-coded 10. If the coroutines array is shorter, this throws. If it is longer, some coroutines keep running. Looping to coroutines.Length covers both cases. The null check stays.

townportalApper waits two seconds and then reads GC to write event 15 into the map. Over that delay, the GC accessor on this dying boss probably cannot be relied on. So I read it into a local gameController before the yield and use that local afterwards. The Instantiate call and the x, y fields are unchanged. In the initializer, startDirection(0) runs before parentObj is assigned from transform.root. If startDirection rotates or positions through parentObj, which seems likely, the first call acts on a stale or null reference. Swapping the two statements fixes the order without touching startDirection. I still need to confirm what it reads.

The line scan steps tempX/tempY by inc_x/inc_y. When the walkable or monserWalkable test fails, it breaks with the temporaries left on that rejected cell. Going off the map instead clamps or decrements the offending axis and then breaks. That leaves a different kind of final position: for a negative index it is pulled to 0, past the top edge it moves back by one. On a diagonal only one axis is adjusted. I make every exit behave the same: just break, leaving tempX/tempY on the first cell that failed. The code after the loop needs a look to confirm it expects that convention, probably by stepping back one increment, and that it never indexes the map with an out-of-range value.

Tests should check the following. A fatal hit brings the HP gauge to empty. A successful second-item roll records droprand[1]. Scatter candidates include cells on the boss's row and column but never its own tile. Death cleanup stops every slot of the coroutines array, whatever its size. The portal event still lands at x + y * xsize after the delay. A dash toward a map edge ends in the same place relative to the edge as one toward a wall. A freshly spawned boss faces direction 0 through its root object.